J69 asks for shops. The main branch should get a general store, walled off as its own room with its own map label and music. A shopkeeper should stay in the room and defend it, greet the player by the shop's name, and offer services, selling or buying. When the player sells an item, it leaves their inventory, they are paid in coins, and the keeper's purse shrinks by the same amount. When the player buys, the item becomes theirs outright, no longer marked as the shop's, and its price comes out of their coins. These trades are the first real use of coins.

The People tests drive the game through scripted input and then check the last screen, the full output, and the live objects through run.Static and Nearest. No test covers shops yet. The data side now has a shopkeeper monster type, a large chest, and a general store prefab that the dungeon setup places as special walls in the main branch. I want tests that prove a trade really moves goods and coins, not just that text appears.

I build one input script in stages. Shop walks the knight right, jumps the hole in the floor, walks on to the keeper and presses F. That route depends on the generation putting the store in the second room of the first depth, so the hold counts are tuned to that layout. Sell extends it: answer "Sell", pick the first row (the food rations), tap the list's Sell button. Buy extends Sell: F again, "Buy", pick the fifth row, which should be the dagger after the shop's goods and the rations just sold, then tap Buy. Chaining them this way makes the buy test show that sold goods land in the shop's list. The cost is that a broken sell also breaks the buy test.

The sell test checks the greeting, which names Izchak from the keeper names, and the question about services, selling or buying, both in run.Output. It checks the payment line "Here are 56 coins." on the last screen. It also checks state: the player holds 56 coins, the food ration is gone from the player's inventory, and the keeper holds 500 − 56. That last check assumes the keeper starts with 500 coins, which I still need to confirm in the Shop code. I list inventory through type.identifiedName so the test does not depend on whether items are identified.

The buy test checks "That cost you 6 coins.", a balance of 50, and a dagger in the inventory. Every item the player holds must have a null shopOwner. This is the edge case that matters most: if the ownership mark stays on, the game would later treat bought goods as stolen.